The table views get their row count from one place, but a shared count helper in the same class offers only a single relative flag for both axes. Because of that, the row-count lambda repeats the X/Y mask lookup inline. The table count should honour separate relative settings for the X and Y masks through one shared path, so the logic does not drift.

The LocalDataTable's RowCountFunction currently calls GetXMask and GetYMask directly and takes the minimum of their lengths. For X it passes whether xAxisName is "FmtRelFreqValues", and for Y it passes the `relative` flag. GetTableCount does the same min-of-lengths work, but it takes a single isRelative and applies it to both masks. So the lambda cannot use it without forcing the X and Y relativity to match, and that could give the wrong mask length whenever the two differ. That mismatch is why the logic is duplicated inline.

I'll split the parameter into isXRelative and isYRelative. Then the lambda can call GetTableCount(IndexToMaskType(index), xAxisName == "FmtRelFreqValues", relative), and the result stays identical to the current inline expression. Every other caller of the old two-argument GetTableCount still needs a look. Each one must now pass the same flag twice to keep its current behaviour. A test should check that the row count equals the shorter of the X and Y mask lengths when X is relative and Y is not, and also the reverse case.